Assigning a property on several data contracts, including AbonnementLigneArticle and Client, raises PropertyChanged more than once for a single real change. Anything bound to these objects, such as UI bindings, dirty tracking or change logging, reacts twice and may record duplicate edits. Each assignment that actually changes a value should raise exactly one notification for that property. Assigning an equal value should still do nothing. The fix should cover every affected contract, not only the two named here. Tests should guard against double notification coming back.

Every setter in AbonnementLigneArticle follows the same pattern. It compares the incoming value with its backing field and returns early if they are equal. Strings are compared with string.Equals using StringComparison.Ordinal, decimals with decimal.Equals, dates with DateTime.Equals, and everything else with ==. When the value differs, the setter stores it and calls OnPropertyChanged with a PropertyChangedEventArgs built from nameof of the property. This covers RefArticle, IdGamme1 and IdGamme2, Quantite, the weights, the three RemiseType/RemiseValeur pairs, the prices and amounts, the tax codes, the billing period fields, and ReferenceExterne. Client has the same shape, written with PropertyChange.X constants, and another contract raises Vocabulary.ReferenceExterne the same way.

Subscribers are seeing more than one event per assignment, so the explicit call in the setter is probably not the only thing raising PropertyChanged. Another path appears to raise the event for these properties as well, and the setter's own call then doubles it. The existing AssertNotifiesOnce test on AboReglement already expects exactly one event per change. I want the same guarantee for Client and AbonnementLigneArticle, and for that the setters need to stop raising the event themselves. I still need to confirm exactly where the remaining notification comes from and which properties it covers, so that dropping the setter call does not leave any public property with no event at all.

One alternative is to keep the setter calls and deduplicate inside OnPropertyChanged, for example by suppressing a repeat event with the same name during one assignment. That needs per-instance state, it is fragile under re-entrancy, and it hides the real problem. The other alternative is to remove the other source. That would touch shared behaviour that the rest of the model probably depends on. Removing the redundant explicit call from each setter is mechanical and the same in every contract. It leaves a single place that decides when an event is raised. The equality guard and the field assignment stay exactly as they are.

The XML comment on PrixUnitaire has to change with it. It currently says that changing one of PrixUnitaire, PrixUnitaireTTC, MontantHT or MontantTTC "raises only its own event and recomputes nothing". Once the setter stops raising the event, the comment should say that changing one raises no event and recomputes nothing. The note on Quantite still holds: decimal.Equals treats numerically equal values with different scale as equal, so the first value set wins until the number itself changes. Setting an equal value must keep producing no event, and the ordinal string comparison still treats a null and an empty string as different.

This is not limited to one file. Client needs the same treatment across its many setters: AssuranceCredit, PrioriteLivraison, DelaiTransport, TauxRemise, IdModeExpedition, EstProspect and the rest. The contract using Vocabulary.ReferenceExterne also needs it. Other data contracts probably follow the same pattern and need a search for OnPropertyChanged calls inside setters. Afterwards the PropertyChange and Vocabulary constants may have fewer users, and that is worth checking.

The test should extend the existing notification test with at least one property on each newly fixed type. Setting Client.IdModeExpedition to 3 must raise exactly one event named "IdModeExpedition". Setting AbonnementLigneArticle.RefArticle to "BAAR01" must raise exactly one event named "RefArticle". Both checks use AssertNotifiesOnce, so a return to double raising fails straight away.